Add-on code often has only the number a user sees on a document, payment, journal entry or production order. It then needs the internal key of that record to open or load it. Today the DI helpers give no direct way to turn a visible number into that key, so each caller writes its own lookup query. That repeats work and risks wrong table or field names. The helpers should return the internal key for a given number, or 0 when no such record exists.

The helper class gives typed template objects such as Users, but it has nothing for finding a record's key. Marketing documents and payments are stored with DocEntry as the key and DocNum as the visible number. Journal entries use TransId and Number. Production orders use DocEntry and DocNum. Callers need one consistent lookup for each of these. I'll add a small nested class per area: Documents, Payments, JournalEntries and ProductionOrders. All of them route through one private GetKey that takes the key field, the number field, the object type and the number.

GetKey gets the table name from the object type through SBO.ID.Table.GetFromObjectType rather than hardcoding tables. That way one Documents method covers invoices, orders and the other document types. It builds the SELECT with the identifiers quoted, binds the number as the @Number parameter, and returns ExecuteAndGetIntegerValue, which probably yields 0 when there is no row. That should still be checked. The query is already written in quoted, backend-neutral form, so I pass QueryParsingOptions.NoConversion so the HANA translation doesn't rewrite it. The int overloads format numbers with the invariant culture so that locale settings never change the value written into the query.

Elsewhere, the options enum gains Named and FullOptimization. The HANA conversion checks therefore need to switch from "== Default" to "!= NoConversion", so those new options are still converted. A test should confirm three things: a known DocNum maps to its DocEntry for a document type, a journal Number maps to its TransId, and an unknown number returns 0 on both SQL Server and HANA.